Several input fields on this form, and on many other forms, lose what the user entered even though nobody disabled them. tbD_IZM_FOR_KOR, cmbPRIZ_REASON_KOR, tbN_KOR, tbD_SPR_DR_BANK and tbD_AVANS clear themselves whenever they become disabled. That also happens when the whole form is disabled, for example while the form is blocked during some operation, so data vanishes for no visible reason. The fields should clear only when they themselves are switched off by the form's own rules. A form-wide enable or disable must leave them untouched.

Each of these EnabledChanged handlers reads the control's Enabled property. If it is False, the handler wipes the value: the text boxes get an empty Text, and cmbPRIZ_REASON_KOR gets SelectedIndex -1. The problem is that WinForms raises EnabledChanged on every child whose own Enabled is set when an ancestor's Enabled flips. While the form is disabled, Enabled on every child also reads False. So the existing check cannot tell "my rule turned this field off" from "the whole form went grey for a moment", and it clears in both cases. When the form comes back, the field stays empty.

I want a single early exit at the top of each handler, through a shared EnabledChangedByForm() check. It should return True when the Enabled change comes from the form-level state. I still need to look at where that helper lives and how it decides. The same guard goes into the matching handlers on the other forms that follow this clear-on-disable pattern, so the behaviour stays the same everywhere.

I prefer this to unhooking the handlers, or saving and restoring values around every place that disables the form, because those places are many and easy to miss. One edge case needs care: some handlers are meant to fire when an intermediate container toggles. Frm402DetailsCalc's comment says its handler runs when gbR2 changes, and FrmLOG_IN_OUTD handles its own group box. So the helper must suppress only the form-level case, not every change that comes from a parent. Tests should check three things. Disabling and re-enabling the whole form keeps each field's value. Disabling a field directly through the form's logic still clears it. Toggling a group box that is meant to clear its children still does so.